The storage layer now has its own enum types, separate from the API model's, and the web API mapping code no longer compiles where it assigns one to the other. Dimension filter conversion in both directions must keep working and produce the same operator.

Today the dimension filter mapping assigns `document.Operator` straight to `DimensionFilterPart.Operator`, and `apiType.Operator` straight to `Data.Metrics.DimensionFilter.Operator`. That only works while both sides use one shared type. With the data side moved to its own `Data.Metrics.DimensionFilterOperator`, those assignments become type errors. The same split shows up elsewhere: signal grouping, data sources and measurement display type and palette in other controllers, and probably more files.

Writing a switch for each member would be more defensive. But these enums are meant to mirror each other, and the other controllers convert with plain explicit casts, so I'll do the same here. The cast depends on the underlying numeric values lining up, not the names. If the document operator is nullable, the cast probably throws when it is null, as the `!` already assumes. A test should round-trip every operator member through both mapping directions and check that the name survives. That catches any future reordering or drift between the two enums.